The selection component's private callback field is misspelled as `_onSelecitonCallBack`. This typo and similar ones elsewhere make the code harder to read and search. I want the name spelled correctly, with no change in behaviour. Other code should keep using the public `onSelectionCallBack` property unchanged.

In syvelinSelectable, the private delegate field `_onSelecitonCallBack` backs the public `onSelectionCallBack` property. It is also invoked in `syvelinOnSelctionManager` when it is non-null, and after that the parent notification runs if `_parentNotify` is set and a parent exists. The field name has transposed letters. A search for "Selection" never finds it, and it sits awkwardly beside the correctly spelled property. I am renaming it to `_onSelectionCallBack` everywhere it appears: in the declaration, the getter, the setter, the null check and the invocation.

The field is private, so outside code only touches the property. syvelinWindow, for example, assigns `selectable.onSelectionCallBack`. That means nothing outside this class needs to change. I am leaving the method name `syvelinOnSelctionManager` alone, because syvelinWindow also defines a method with that name. Renaming it belongs in a separate change where I can check every caller. This fits a wider spelling cleanup that also fixes `_selecion`, `allocChachePositions` and `vsAdrr` in other files. There is no behaviour to test. A successful compile is the check, and after it an existing selection should still fire the callback.